The production tests cover labs, miners and pumps, but nothing checks the fractionator. A belt of hydrogen fed through one should come out as hydrogen plus a small share of deuterium at the machine's stated probability, and the production statistics should record each conversion as one hydrogen consumed and one deuterium produced. Separately, the lab research test checks total hashes against the tech's uploaded hashes, but not against the per-tick hash history that the statistics keep. Both gaps let the simulation or its bookkeeping drift without any test failing.

The lab test already runs research on tech 1412. It asserts that the factory stat pool's `hashTotal` minus `history.techStates[1412].hashUploaded` equals 4. That ties the factory counter to the tech state. It says nothing about `GameMain.statistics.techHashedHistory`, which is a second record of the same hashing. I'll read `hashTotal` once into a local, keep the existing assertion, and add one that the sum of `techHashedHistory` equals it. If the history drops or double-counts ticks, the test now fails.

For the fractionator I want a real belt setup, not poking at the component directly. I'll build entity 2314 and power it. Then I'll place two chains of four 2003 belts, one before it and one after, linked with `WriteObjectConn`. After that I finish every belt and keep the belt ids of the input head and the output tail. Each frame I try to insert hydrogen (1120) at the input head and count the successes as `fed`. I step one frame and pick from the output rear, counting 1120 and 1121 separately. Picking every frame keeps the output from backing up, so throughput depends only on the fractionator.

The assertions need tolerances, because the outcome is random and items are in flight. I pin `produceProb` to 0.01 so a change in the probability shows up directly. Everything that comes out must have gone in, so hydrogen plus deuterium is at most `fed`. Some items are still on belts or inside the machine at the end, so I allow a gap of up to 100 below `fed`. Deuterium should be roughly 1% of the items that pass through. Over 3000 frames I expect a count in the low teens at most, so I accept anywhere from 2 to 26. That catches a zero or runaway rate without being flaky.

The statistics check is exact where it can be. Each deuterium produced should be booked as one hydrogen consumed, so `productTotal[1121]` must equal `consumeTotal[1120]`. The produced count can be one more than the deuterium I picked off the belt, because a deuterium made on the last ticks may still be inside the fractionator or on the output belt. So I allow the range from `deuterium` to `deuterium + 1`. I'm assuming the fractionator holds at most one finished product before pushing it out. That still needs a look in the fractionator code if the test turns out brittle.